Minimizing a dashboard panel and then dragging panels to reorder them loses the minimized state. The drag saves the panels' features to prefs, and that save carries the old minimized value. After reordering, a minimized panel should stay minimized, both in prefs and on the next load.

Today the restore and minimize paths find the component whose Tag matches. They read MyFeature.DLLName and then switch on strPinLocation, presumably to update the matching pin group's feature in prefs. They never touch the component's own MyFeature.Minimized, so the in-memory feature keeps whatever value it was loaded with. A drag reorder saves the panels' features, probably straight from each component's MyFeature, and that overwrites the prefs entry with the old flag. I could make the drag save merge Minimized back from prefs instead, but keeping MyFeature in step at the moment of minimizing or restoring is simpler and keeps one source of truth. So I set Minimized to true in the minimize path and false in the restore path, with a comment explaining why.

The test for the drag should first minimize panel b through maxMinButton and wait until prefs show the flag. It then drags b over a and checks three things. The minimized panel's saved entry still has Minimized true after the reorder. The entry for a file that failed to load still keeps its place. Panel a sits at b's collapsed height rather than at a fixed offset.